Host-session tests can only check the printed text. A test of the `:` command can see that the codes were offered, but not what actually ended up in the drawing. Commands that draw also need a licence set up first. Tests should be able to run licensed and check the entities a command leaves in model space or in a named block, such as exactly one inserted symbol.

Today `Session.Run` feeds the input lines to the host and captures `Output`. The session also holds the `Drawing`, but tests have no easy way to read it, so they stop at string matching. I want a small helper on `Session` that returns the entities of a block table record. It should use the current space by default, or the named block looked up in the `BlockTable`. Each entity is opened for read. A generic filter over it lets tests ask for, say, every `BlockReference`. A missing block name will throw from the block table indexer, which is acceptable in a test. The current space is probably model space in a fresh run. `System.Reflection` and `ZW_Maps` no longer seem needed here, so I drop those usings.

For licensing I want a second entry point that sets the licence through the existing test helper and then runs. The licence stays opt-in per test, so unlicensed tests keep their own behaviour. The `:` test then picks `SUWH` from a label search, inserts it at a point, and asserts a single block reference named `SUWH`. Asserting "single" does not pin down the decorator's double recording of IDs. I fix that alongside, so `Insert` records each ID once.